The base life cap in the save/refill logic is hardcoded to 5. Designers want to tune the maximum number of lives without editing the refill math. Refill should stop at the configured base maximum plus any bonus lives, wherever the cap is checked.

PassTime today compares data.chancePoint against the literal 5 plus data.addChance in two places. The first is the early check, which keeps addChanceTimer pinned at addChanceTime while lives are full. The second is the while loop, which grants one life per elapsed addChanceTime until the cap is reached. A bare 5 written twice is easy to change in one spot and miss in the other. So I'm introducing a configurable chanceMax field on SaveData. I compute the cap once as a local and use it in both comparisons. That keeps the two checks in step. It is better than a second literal or a const, because a serialized field lets designers tune the value.

Other places that compare lives against 5, such as UI or life-spend code, still need a look. They should read chanceMax too. Tests should cover several cases. With a non-default chanceMax, refill should stop exactly at chanceMax plus addChance. A large elapsed time should not overshoot the cap. At the cap, the timer should reset to addChanceTime.